The UI tests answer Mono's file dialogs in several slightly different ways. Each test class has its own copy, and each copy finds the name box and the Open/Save button differently. These answers are flaky. The save-as test for the scanner is skipped because the dialog sometimes keeps an earlier file name and the test hangs, and a dialog that nothing answers blocks the whole run. I want one reliable way to answer a file dialog that works for both Open and Save. The skipped test should run again, and an unanswered modal dialog should fail its test instead of hanging.

In this test file, a local OnFileDialog waits for a Form named "DialogForm". It takes the first top-level ComboBox in DropDown style as the name box and the first Button labelled "Save" or "Open". The other test classes each have their own version. AnswerSave walks all nested controls. The scanner test picks the empty ComboBox. AnswerFile reads the FileDialog from a field of its owner. Matching by label or style depends on Mono's layout and can hit the wrong control. This is probably why an earlier name sometimes stays in the box. There is also a deeper problem. Mono builds thumbnails in a thread that locks against closing the dialog while it waits for the UI thread, so pressing the button too early can deadlock.

I am putting a single OnFileDialog into the shared Ui helper. It reaches the FileDialog through the form's "owner" field and uses the named "fileNameComboBox" and "openSaveButton" instead of matching on text. On the first tick it stops the thumbnail creator and waits about 300 ms before it answers, because answering right away would be the same race as before. I prefer this to a separate helper per class, since the fix for the race belongs in one place. In the same helper, a modal form with no answer is closed after 15 seconds with a TimeoutException. An exception thrown inside an answer is also caught and becomes the test's failure, carried through s_tDialogError.

In this file, I drop the local helper and point the four call sites at Ui.OnFileDialog. The other classes get the same treatment, and the scanner test loses its Skip. The test that needs to pass is SaveAsWritesOnePageUnderItsNameAndSeveralNumbered. It saves twice with different names and must end with exactly many1.png, many2.png and one.png in the folder, without hanging.